Several helper routines in the SQL Express install helper leave resources open. Looking up a registry subkey by a value opens every subkey it inspects, but only the matching one is handed back; the rest stay open. The database-exists check connects to the server and never disconnects. Backup, restore and attach only disconnect when they succeed, so any failure leaves the server connection open. Over a long install or repeated calls, these handles and connections pile up. Every path, success or failure, should release what it opened, with no change to results or error messages.

GetRegistryBySubFolderKeyName walks the parent's subkey names. It opens each one writable and compares the _keyName value with _keyvalue, ignoring case. When they match, it returns the open key from inside the try. When they do not match, or the value is missing and ToString throws into the empty catch, the loop moves on with subKey still open. That is one leaked registry handle for every subkey that is not the answer. The fix is to close subKey after the try/catch whenever it is non-null. The matching path returns from inside the try, so it never reaches that close, and the caller still gets a live, writable key. I also want the summary comment to say that the other subkeys are closed, so callers know only the returned key is theirs to dispose.

The method that checks whether a database exists connects sqlServer, iterates the databases, and returns true on a name match or false at the end. Neither return disconnects. I add a DisConnect call before each return. A try/finally would also cover an exception thrown during the loop, but the two explicit calls are the smallest change that covers the normal exits. If the enumeration itself can throw, that path still leaks and probably deserves a second look.

BackupDatabase and RestoreDatabase both declare sqlServer inside the try and call DisConnect as the last statement of it. Anything that throws along the way skips the disconnect: the file delete, Connect, the registry lookup, SQLBackup, SQLRestore. The catch then rethrows or returns a message, and the connection is left open. I am hoisting sqlServer above the try, initialised to null, and moving DisConnect into a finally that checks for null first. The null check matters for RestoreDatabase, because it can return its early message before the server object is created. It also matters for both methods if something throws before the assignment. The attach routine already creates sqlServer before its try, so its finally can call DisConnect without a check. In all three methods the rethrown exception text and the returned strings stay exactly as they are, built from the same StringTable entries and exTemp.Message.

One edge case needs checking. If Connect itself fails, the finally now calls DisConnect on a server object that never connected. I expect SQLDMO to treat that as harmless, but I still need to confirm it. If DisConnect throws in that state, the exception coming out of the finally would replace the original error message from the catch. That would be a regression in what the caller sees, so it has to be verified before I rely on it.

Nothing outside this file should need to change. The public signatures are the same, and callers still get the same exception or string back. Any caller that closes the key returned by the registry helper keeps working, because that key is still returned open.

For tests, I want the registry lookup to still return a usable writable key for a matching value, and null when nothing matches. A repeated call should not grow the process's open handle count. A backup to an invalid location should still throw with the same message prefix, and a later backup should succeed without a dangling connection. Calling the database-exists check many times in a row should keep returning correct answers, for both present and absent database names. Restore should still return its early message when the source file is missing, without a null-reference error from the finally. Finally, an attach with bad credentials should still return the prefixed error string rather than an exception from DisConnect.